The cardholder service client contract mixes in a card type from the separate cards bridge. Its card-save check and its limited-mag compatibility check take cards from that other namespace, while every other type the contract uses is its own. As a result, the cardholder client cannot be built or used without the cards proxy, and the two proxies cannot be regenerated independently. I want the cardholder contract to be self-contained and use its own card type for these two operations. The messages sent to the service must stay the same.

Right now the cardholder web service interface declares `CheckSaveCardOperationAsync` as taking a `List<RALNONO.Server.API.Bridge.Cards.Card>`. It declares `CheckCardholderCompatibleWithCardForLimitedMagAsync` as taking a `RALNONO.Server.API.Bridge.Cards.Card` plus a cardholder from its own namespace. Everything else in this contract, such as `ServiceResponse`, `Cardholder` and `CardholderDeleteMode`, lives under `RALNONO.Server.API.Bridge.Cardholders`. These two card parameters are the odd ones out. They tie this proxy to the cards bridge, and that coupling is what I want to remove. The other proxies being regenerated follow the same pattern, each with its own namespace-local types: the software client has its own `ServiceResponse`, and the cardholders namespace carries its own `ServiceResponse` data contract.

The fix is to point both parameters at `RALNONO.Server.API.Bridge.Cardholders.Card`. I could instead keep sharing the cards type and make the other proxies reuse types too. That would undo the per-namespace layout the regenerated files use, and it would keep the two proxies in lockstep. WCF matches data contracts on the wire by contract name and namespace, not by CLR type. So a local `Card` is interchangeable on the wire as long as its `DataContractAttribute` name, namespace and members match what the service expects. I still need to confirm that a `Card` exists under the cardholders namespace, or add one. If I add one, it has to carry the same contract name, contract namespace and data members as the one the service publishes. Otherwise cards will serialize with missing or mismatched fields.

Other code is affected too. The client class that implements this interface has forwarding methods for both operations. Their parameter types must change to match, or the class will not compile. Any callers in the API that build cards of the cards-bridge type and pass them to the cardholder client also need a look. They will have to construct the cardholders `Card` instead, or map between the two. A list of cards-bridge cards will not convert implicitly. The cards bridge keeps its own `Card` for its own operations, and I leave that alone.

For tests, I want a build-level check that the cardholder client no longer refers to the cards bridge namespace. I also want a serialization round-trip showing that a cardholders `Card` produces the same data contract payload the service expects. Finally, I want the two calls exercised with the new type, so that a mismatch in contract name or namespace shows up as a failure rather than as silently empty fields.